When drawing an element throws partway through, the Graphics object keeps the element's clip and anti-alias smoothing mode. Every later element is then clipped to this element's box and drawn wrongly. The saved clip and smoothing mode should come back even when drawing fails.

The routine saves graf.Clip into r, narrows the clip to the element rectangle, and draws. Only at the end of the normal path does it put r back and reset SmoothingMode to sm. Any exception from scaling, brushes or text drawing skips both of those steps. A caller that catches the exception and keeps painting then works with a stale clip and smoothing mode. Adding more restore calls on each path would be fragile. Wrapping the work in try/finally covers every exit, including the early skip when nothing is visible. Capturing r before the try keeps the value that finally restores the one that was saved up front.

The other element renderers and the top-level draw loop follow the same save-and-restore pattern and need the same treatment. Otherwise one failing element still leaks state through them. A test should make the drawing throw mid-element, then check that graf.Clip and SmoothingMode match their values from before the call.